The hero sprite's anchor points are hard-coded magic numbers, repeated across the drawing code: the emblem position on the shirt, the hair line for hats, and the head centre. When the hero art changes, every copy must be found and fixed by hand, and any missed copy drifts out of place. These positions should come from one shared definition so that the editor preview and the in-world rendering stay aligned.

In the customisation preview, the emblem is drawn at a fixed offset of 7, 18 hero pixels, scaled by p and placed on the shirt. The world renderer uses the same 18 and 7, plus an 8 for front-facing poses. The hat code uses 8 as the hair line and 11.5 as the head centre. The label code has a literal level 3. If the sprite changes, these copies drift apart. I am moving the emblem column and row, the front-facing column, the hair line and the head centre into named members on HeroArt, next to the other sprite geometry such as FootGap and Lean.

The flipped emblem column of 10 and the flipped hat centre of 10.5 stay literal for now. This keeps the scope small, but they probably deserve names later. The comment in the preview should stop quoting the numbers, or it will go stale. A test should check that the preview and the world renderer put the emblem at the same sprite pixel for an unflipped, side-facing hero with no drop. It should also check that hats still land on the same rows as before.